In AutoDestroy's update, the player-to-object distance check uses locals named v1 and v2. These names do not say which vector is the player and which is the object, so the Y-flattening and the subtraction direction are easy to misread. The code should read clearly, with no change in behaviour.

AutoDestroy only runs its check while playerController.alive. It takes the player visual's position as v1 and its own position as v2. It sets v2.y to v1.y so height is ignored. It subtracts to get diff, stores the magnitude in curDistance, and takes the dot of the normalized diff with playerTransform.forward. Because v1 and v2 say nothing, a reader cannot easily tell that diff points from the player to the object. That direction is what gives the dot product its sign. I'll rename the locals to playerPosition and objectPosition and keep every operation and its order as they are. That includes copying the player's y onto the object's vector, not the other way round.

ObstaclePhysiqueCollision and ObstacleHit repeat the same v1/v2 pattern, so I'll rename them the same way to keep the three consistent. I'm choosing to rename rather than pull out a shared helper because a helper would touch more code than a naming fix needs. Nothing outside the method scope changes, so curDistance and dot should come out the same. No new test is needed. At most, one existing check could confirm that an object ahead of the player still gives a positive dot.